The loop in PassiveSkill_BoostHealth_2 that damages every living zombie uses the terse names `list` and `z`. That makes the coroutine harder to read than it should be, and this code already has subtle behaviour around null entries and battle state. I want the names to say what they hold. Readers should be able to follow the per-zombie damage, hit effect and audio step at a glance. Behaviour must stay exactly the same.

Right now the coroutine builds a fixed-value DamageCalculator.Param from damageAmount. It then walks BattleController's CurrentStage.alivedZombies by index. For each entry it skips nulls, and it also skips everything once CurrentBattleState is no longer inStage. Otherwise it resolves the Character through IAttributeContainerReference, calculates damage, spawns hitFX at the zombie's position plus spawnOffset, executes IOnAppyDamage, plays audio_hit, and yields one frame. The problem is only readability: `list` and `z` hide that these are the alive zombies and a single zombie. I'm renaming them to aliveZombies and zombie, and that is all.

I'm deliberately not tidying anything else here. Caching the BattleController instance, breaking instead of continuing after the stage ends, and the misspelled IOnAppyDamage could all be touched, but each would either change behaviour or reach other files. For example, `continue` yields nothing per skipped entry, so a `break` would not alter timing. The index loop over a collection that can change between yields also stays as it is. Both names are local to the method and neither is captured by the lambda, so nothing else in the project needs updating. No new test is warranted. Any existing play-mode check on this skill should still see one hit effect, one damage event and one sound per alive zombie while inStage, and none after the stage ends.